When overlapping clips get an automatic transition, the code first stores the transition type in a single-use local and then assigns it. This is needless indirection in a loop that is already hard to follow. The wanted outcome is a clearer loop that behaves exactly as before.

In the loop over clipList, when a clip's clipParams.endFrame is past the next clip's startFrame, I build a DveTransition3. Right now I declare a local DveTransitionType3 named type, set it to Cross, and read it only once, in the initializer. Nothing else in the block assigns to it or branches on it. So it promises a choice of transition type that the code never makes. Putting DveTransitionType3.Cross straight into the initializer says what actually happens and keeps the comment block beside the object it describes.

Behaviour must not change. The type is still Cross, startFrame is still the next clip's start, endFrame is still this clip's end, and backgroundClip is still clipList[i]. If a per-pair type choice is wanted later, that is its own task.

The existing transition-generation tests should still pass. One worth keeping pins down that an overlap such as 250 against 200 produces a Cross transition from 200 to 249 with length 50.